When the receipt template is saved without the touch panel, the item picker's Direction in the saved XML is overwritten with "Right", even though the picker settings were never loaded. Saving should leave the template's existing direction untouched in that case, so a layout isn't silently changed.

At present the save routine finds Root/ItemPicker and, if the node exists, writes Direction from cmbDock.SelectedIndex. It adds the attribute first if it is missing. Index 0 becomes "Buttom" and everything else becomes "Right". Without the touch panel the picker settings are never loaded, so cmbDock has no selection (-1). That falls through to "Right" and overwrites whatever direction the template already had.

The fix is to skip the write when the selection is -1. I'll add that to the node-null guard rather than mapping -1 to some default, because no default is correct: the template's own value is the right one. This also means a missing Direction attribute is no longer created in that case. The "Buttom" spelling stays as it is, since the reader probably expects it.

A test should cover three things. A template with Direction "Buttom" saved with no selection keeps "Buttom". Index 0 writes "Buttom". Index 1 writes "Right".